Several business-layer classes in MileLio.Common.BL each declare their own copies of the caller context properties (CallerUser, Empresa, Sucursal, and here Pos). They also carry many unused using directives, including CommisionsEngine namespaces. The context should be declared in one place and the imports trimmed, without changing behaviour for callers.

This class declares CallerUser, Empresa, Sucursal and Pos as plain auto-properties. CommonFacade and at least one other class repeat the same CallerUser/Empresa/Sucursal trio, and their doc comments say the values are passed unchanged into the manager constructors. Each copy is separate, so any change to the caller context has to be repeated in every class. I will drop the per-class declarations and make CommonFacade partial so the context can be declared once and shared. I will not keep the duplicates with a shared base added on top, because that would only hide members. Pos needs a careful look: I must confirm the shared declaration also provides it, or callers that set Pos on this class will break.

In the same pass I will remove usings that nothing here uses, such as Common.BD, Common.BL.Reports, Common.BL.Data, CommisionsEngine and CommisionsEngine.Entry. I still need to check whether any of them supplies extension methods before dropping it. The build is the main test. I will also check that callers which set these properties still compile and that null context keeps its current meaning, for example GetProductoForEdit with a null Empresa still returning only the shared product graph.